The message table and button handling quietly cover up mistakes. A missing message shows its raw key, an unrecognised line in the message file is skipped, and a bad or oddly cased button name is tidied up or ignored. Content and input errors should fail immediately and visibly during development, so they get fixed instead of reaching players looking half-broken.

Today the message getter lazily fills `s_Messages`, then uses `TryGetValue`. On a miss it logs "Message not found: " and returns `key.ToString()`. `LoadMessages` runs `Enum.TryParse` on the trimmed part before the tab and silently skips any name that does not parse. `Press` returns false when the controller or the button is null, and it trims and lowercases the button name. Each of these turns a real authoring or wiring error into odd but quiet behaviour.

I'll index the dictionary directly, so a missing key throws. I'll parse with `Enum.Parse` and cast to `Message.Game_msg`, so an unknown name fails while the file loads and does not drop an entry. I'm keeping the check that skips lines without a tab. In `Press` I'll drop the null guard and the normalisation, so callers must pass the exact button string. Any caller that relies on trimming or case folding will break, and those callers need a look. I'm also no longer trimming before parsing, so I need to check how surrounding whitespace in the message file is handled. Tests should pin down four things: a missing key throws, a misspelled enum name fails the load, a valid file loads every entry, and an exact button name still works.